When the clinic lookup for a patient fails with an error, it returns the same empty result as "no clinic found". The update then goes ahead and opens a transaction as if nothing went wrong. A lookup error should make the update stop and report failure, while the "no clinic" case keeps behaving as it does now. Separately, the history query should reliably return null when the query fails, rather than depend on how the table was left.

Today `fncGetClinicInfo` catches any exception and returns `string.Empty`. That is also what `GetCell` yields when there is no matching row, so the update method that calls it cannot tell a failed lookup from a missing clinic. It carries on into `BeginTrans` and writes with an empty clinic ID. I want the catch to return "-1". The caller then checks `Conversion.Val(ClinicInfo) < 0d` right after the lookup and returns false before any transaction starts. `Val` of an empty string is 0, so the no-row case is unaffected and only the error case is cut off. I prefer a sentinel over letting the exception escape, because every other failure path in this class reports through return values. I also need to update the comment above the query so it describes the new return. Other callers of `fncGetClinicInfo` probably exist, and I still need to check that none of them would treat "-1" as a real clinic ID.

In the history query, the code ignores `SetDataTable`'s return value. The existing comment claims the result stays at its default null, but that only holds if `SetDataTable` never touches the table before failing. I'll set `dtDataTable` to null explicitly when the call returns false, so a failure looks the same as the catch path.

Tests should pin down three cases. A lookup that throws should make the update return false without calling `BeginTrans`. A patient with no clinic row should behave as before. A failing query should yield null.